The implant planner's code has misleading and misspelled names that make it harder to read than it needs to be. In the profession-loading code, a variable holding the profession ID is called implantVersion. The "Print Shopping List" button and its click handler are spelled "Shpping". Several other locals are single letters or cryptic abbreviations. The button's control name is what the UI tests use to look it up, so the corrected spelling has to match across the view, the presenter and the tests. Behaviour must not change: loading, syncing quality levels, cluster search and shopping-list printing should all work exactly as before.

In LoadData, the presenter reads the "profession" attribute from the document's root element into a string called implantVersion. It then compares int.Parse of that string against each ListItem's Value in cbProfession. The name says "version", but the value is a profession ID, which is misleading to anyone who reads it. The same theme runs through the file. cbProfession_SelectedIndexChanged calls the selected item lp. The cluster search splits di.Name via two throwaway locals, c and p. SyncQL_OnDataChanged iterates ImplantLocation values as l, which is easy to confuse with 1. And the shopping-list button field and handler are btnShppingList and btnShppingList_Click.

My plan is a pure rename and tidy with no behavioural edits. implantVersion becomes profession, lp becomes profession, and l becomes loc, matching the loc already used in the profession handler. In the cluster search I split di.Name directly into a string array named parts and take parts[0] as name. Dropping the intermediate c costs nothing.

In the character-settings block, a ListItem named prof is built only to read its Name back out for FindStringExact. I pass skillEmulator.Professions[professionID].Name straight to FindStringExact instead. The constructor call probably has no side effects I need, but that is worth a quick check on ListItem before I rely on it. I'm leaving the surrounding filtercharsettings condition and the professionID lookup untouched.

The button rename reaches beyond this file. The public field lives in the view class, so I update its declaration, its construction, the Controls.Add call, the designer comment, and the Name property string from "btnShppingList" to "btnShoppingList". The Name string matters most, because the UI test finds the button by that literal through Running.Find<Button>(page, ...). A field rename without the Name change would compile fine and then fail the test at runtime. So the test's lookup string changes too. The handler becomes btnShoppingList_Click, and I rewire the Click subscription in the presenter to match. Location, size, tab index and the "Print Shopping List" text stay exactly as they are. I should also search the project for any other reference to the old spelling, such as resources or other tests, since the designer may have referenced it elsewhere.

The existing shopping-list test is the right guard here. It sets clusters on Head and Feet, clicks the button by name, and asserts the opened file is ShoppingList.xml in the temp path. With the new name string it pins down that the renamed control is still found, still wired to the handler, and still produces the same output. Nothing else in the behaviour should need a new test, because every other edit is a local rename or an inlined expression with the same value.